The remaining-time countdown shows the wrong value whenever a timer has a day or more left. The hours field wraps back to zero after 24 hours, so a 30-hour wait reads as 06:xx:xx. The display should show the full number of hours left.

The formatting method takes the span since `savedTime` from `SubstractTime`, subtracts `expireTime`, and prints `Hours`, `Minutes` and `Seconds` as absolute values with two digits each. `TimeSpan.Hours` is only the hour component, -23 to 23, and the days go into `Days`, which never reaches the string. Any expiry longer than a day therefore loses whole days from the countdown. I could add a days field to the string, but the format is plainly hh:mm:ss and the callers probably expect that shape. So I'll use the truncated `TotalHours` cast to int for the first field, which folds the days into the hours. Minutes and seconds stay as components.

The `Mathf.Abs` handling stays as it is, so a negative span still prints as positive magnitudes. D2 is a minimum width, so values of 100 or more hours print in full. A test should check a span of 25 or more hours and confirm the hours field exceeds 23. It should also cover a span under a day to confirm it reads the same as before.